Object pooling in the game code still goes through `IxnenexPoolManager`, but the project's pooling class is now called `ColdwildPoolManager` under the new studio name. Every spawn and despawn site for effects, hints, flying items and text, fireworks, burst particles, crew and customers, background elements, mansion parts, and crates should go through that name. Until every call site agrees on the one pool class, the project will not compile cleanly or stay consistent. Creation and return behaviour must stay exactly as it is: same prefabs, same positions and rotations, and the same points where objects go back to the pool.

Right now `EffectDirector` gets all of its transient objects from `IxnenexPoolManager.Create` and puts them back with `IxnenexPoolManager.Return`. That covers the hint in the show-hint path, the flying item sprite, the quest scroll, fireworks, the several burst-particle loops, flying resource objects, flying text, resource bursts, and the feeding-apple water drops. Several of these return to the pool inside DOTween `OnComplete` or sequence callbacks, once the scale-down finishes or the sound plays. `HideHint` returns `activeHint.gameObject` after it calls `HideHint` on the component.

The pooling class is now `ColdwildPoolManager`, so every reference to the old name has to point at it. I'm not changing behaviour here; the job is a rename at the call sites. The overloads in use seem to match what the pool class offers. There is a three-argument form that takes a prefab, a position, and a `Quaternion.identity` rotation. There is also a two-argument form that `MansionDisplay` and `ResourceGatheringPoint` call with only a prefab and a position. I still need to check that `ColdwildPoolManager` exposes both `Create` overloads and `Return(GameObject)` with the same semantics. That includes whatever activation or reset the old one did on create, because code like `activeHint.gameObject.SetActive(true)` may or may not depend on it.

I could add a thin alias class named `IxnenexPoolManager` that forwards to the new one, so the call sites would not need touching. I'm not doing that. It leaves two names for one concept, and it hides the stale references instead of removing them. A direct rename at each site is mechanical and easy to review. It also means the compiler flags any site I miss once the old class no longer exists.

A couple of edge cases matter. The returns inside tween callbacks capture `gainedItem` and `scroll` from the enclosing method and `flyingObj` from the enclosing loop iteration. Their timing doesn't change, but they must name the same pool that created the object. Mixing the old and new pool would strand objects or push them into the wrong pool's free list. For the same reason the rename has to be all-or-nothing across the project. `CrewRenderer` creates humans, captains, customers, pack animals, and crates, and `ResourceGatheringPoint` returns the crate and the crew man. If one of those files still used the old name, objects would cross pools. `ParallaxBackground` and `MansionDisplay` need the same treatment. Other scripts probably call the pool too, so I'll search the whole project for the old identifier and for any `using` or namespace tied to it.

Beyond code, I should check whether any scene or prefab holds a serialized component of the old pool type, for example a pool instance in a scene. If it does, the script reference has to resolve to the new class, otherwise the component goes missing at load. Comments, docs, and any editor tooling that mentions the old name should be updated too.

Testing should pin down that the project compiles with no remaining references to `IxnenexPoolManager`. In play mode, spawning and finishing each effect should leave the pool counts balanced. A hint shown twice should return the first instance. A flying item or scroll should be returned when its tween completes. Crew created by `CrewRenderer` and returned by `ResourceGatheringPoint` should be reused rather than reinstantiated. A quick pass where fireworks, bursts, and mansion parts get spawned repeatedly would confirm there are no leaks and no null references after the change.